The code has small redundancies that analyzers and readers flag. There is a stray semicolon after a class's closing brace, and a boolean expression is wrapped in a needless "? true : false". Related files have similar redundant calls. I want these cleaned up without changing behavior, so the code reads clearly and builds without style warnings.

In the GALSALIA.Trees namespace, a class declaration ends with "};". C# accepts this, but the semicolon does nothing and tools mark it as redundant. In treeSpecies.isIn, the method upper-cases the comma-delimited list, splits it on commas, checks Contains(code), and then maps the result through a ternary that returns true or false. Contains already returns a bool, so the ternary adds nothing.

I'm doing plain simplifications, not a rewrite. I drop the semicolon and return the Contains result directly. I deliberately leave alone that only the list is upper-cased, not code, and that entries aren't trimmed, because changing either would change results. The same cleanup runs through related code. Array.ConvertAll already returns an array, so a trailing ToArray is redundant, and calling ToString on a string name does nothing. Existing tests of isIn should pass unchanged. A check with a matching code, a non-matching code, and mixed-case input would confirm this.